The user, location, job description and note properties on this metadata class can be assigned but cannot be read, and whatever is assigned is silently thrown away. Callers need these values kept and readable so the metadata they attach actually carries through.

Right now User, Location, JobDescription and Note each have only a setter, and each setter has an empty body. Assigning a value does nothing, and because there is no getter, no code can read the property back. The private fields _location, _jobDescription and _note sit beside the properties, but the setters never write to them. That is the whole bug: the data is never stored anywhere.

I could give each setter a body that writes its existing field and add a getter that returns it. But making them auto-properties with get; set; is shorter, and it leaves no hand-written accessor that could point at the wrong field. The MethodImpl NoInlining attribute stays, but now sits in front of the getter only, not the setter. The old private fields will still exist but nothing will use them, so I should check whether anything else touches them before deciding to remove them. Callers that compile against these properties now get a getter, so any code or serialization that reads them probably needs a look. Tests should confirm that each property returns exactly the value it was given, that an unset property is null, and that setting one property does not change the others.